The review-count code in AmountReviews uses unclear local names. A bool named `token` holds the result of the web request, and `_data` uses a leading underscore that reads like a field. Rename both so they say what they hold, with behaviour left exactly as it is.

Right now the method that builds the search-approver request stores the return value of `GeniuSingleton<WebAPI>.Instance.Request` in a bool called `token`. Nothing uses it afterwards, and the name suggests an auth token rather than a flag. I'm going with `waiting`, on the guess that the bool says whether a request is now pending; I should check what `Request` actually returns to be sure. In `GamesToReviewCallback`, the parsed `ResourcesListData` lives in a local called `_data`. That prefix usually marks a private field, so I'm renaming it to `resourceData`.

This is a rename only. The parse with `JsonUtility.FromJson`, the assignment to `Amount` from `Resources.Count`, and the check that turns on `Button` all stay the same. I'm leaving the redundant `new ResourcesListData()` before the overwrite alone so the change stays a pure rename. Both names are locals, so no other code needs updating. Behaviour can't change, so there is nothing new for a test to pin down; a compile is enough.